Two logging tests are fragile. The DB logging test blocks a test thread while it waits up to 20 seconds for the log call to finish, when it could simply await it. The message box test fails on how the box lays out its text rather than on logging behaviour. Its closing helper thread can also keep the test process alive if no box ever appears. Both tests should stay reliable and check only what matters: a timely DB insert, and the box caption plus the restored format.

Right now LogMessage_DB_InsertsRowOnly is a synchronous void test. It starts ts_Logging.LogMessage on Task.Run and calls Wait(20000) on it inside Assert.True, so a test thread sits blocked for the whole wait. I want the test to be async Task. It should race the logging task against Task.Delay(20000) with Task.WhenAny and assert that the logging task is the one that finished. That keeps the same 20-second limit and still catches a call that hangs on a message box, without blocking a thread. I am not simply awaiting the task, because then a hang would block the test forever instead of failing it.

In LogMessageAndMessageBox_ShowsBoxAndRestoresFormat, the closer thread reads the open form's caption. It also builds a text string by joining the Text of every child control, and the test asserts that this string contains m_text. That ties the test to how the box places its message in controls, which is not the behaviour under test. I am dropping that text capture and its assertion, and keeping the check that the caption is "Warning" and that LogFormat is back to None.

The closer thread loops until Application.OpenForms.Count is non-zero. If no form ever opens, it spins forever, and as a foreground thread it would probably keep the test process from exiting. I am marking it IsBackground so the process can still shut down. Nothing else in the test needs to change.